Reading the clipboard on Android does not work. Calling GetText on the Android clipboard asks the first clip item for its text without passing a Context, and it expects a plain string back. On Android, ClipData.Item.coerceToText takes a Context and returns a CharSequence, so the call does not match the Java method. GetText should return the copied text as an ordinary string, or null when the clipboard is empty, so that paste features work on phones.

At present, GetClipboardManager looks up the current activity through UnityPlayer, takes the "clipboard" system service from it, and throws the activity reference away. GetText then calls getPrimaryClip, takes getItemAt(0), and calls coerceToText with no arguments, typed as a string. The Java signature is coerceToText(Context) and it returns a CharSequence. The call fails for two reasons: the argument is missing, and the return type does not match. To fix this, GetText needs the activity as the Context. I will split out a GetActivity helper, and GetClipboardManager will take the activity as a parameter. That way GetText can fetch the activity once and pass it both to getSystemService and to coerceToText. SetText only needs the manager, so it calls GetClipboardManager(GetActivity()) and otherwise behaves as before. I would rather pass the activity in than have a second helper run the UnityPlayer lookup again.

The CharSequence comes back as an AndroidJavaObject, and I turn it into a string by calling toString. The null-conditional after getPrimaryClip still covers an empty clipboard. The test fake keys its return values by call chain, so the clipboard test has to stub "coerceToText.toString" instead of "getItemAt.coerceToText". The test should also assert that the single argument passed to coerceToText is the currentActivity object, so the Context cannot quietly go missing again.